The view's combined center-of-pressure code still refers to an enum member name that the Analyzer's SoleSelection no longer provides for the two-sole case. The view must build against it again, so the combined COP trace and the current combined COP marker keep working.

The view builds the combined center-of-pressure trace by calling viewModel.LineChart.GetCenterOfPressureData with graphDurationMS and a sole selection. It then reads the live combined point through GetCurrentCenterOfPressure. In both places the selection is Analyzer.SoleSelection.LeftAndRight, while the left and right values use Right and presumably Left. The Analyzer probably now names the two-feet case Both, so these two references no longer resolve. The fix is to switch both calls to SoleSelection.Both and leave the ref arguments mCenterOfPressureCenter and centerLastStanceRange as they are.

I'm not adding an alias or an extra enum member inside the view. Following the Analyzer's naming keeps a single name for the combined case. Other files that still use LeftAndRight need a search. I also need to confirm that Both means the same aggregation as before. A test should check that the combined COP matches what the left-and-right selection produced.